ComponentCandidate is being reshaped so that its constructor parameter names match the properties they fill. The device-to-candidate mapping still uses the old camelCase argument names, so it no longer builds. It must build again and still carry every field across correctly.

The mapping builds a ComponentCandidate from a device using named arguments: id, type, skipAsFound, useStrokeLength40 and useStrokeLength65. It reads these from device.Id, device.SystemModel.ComponentType and three flags on device.TestSelection. The candidate's parameters are now the PascalCase property names: ComponentId, ComponentType, SkipAsFound, UseStrokeLength40 and UseStrokeLength65. That probably means it has become a positional record. The old names no longer resolve, so I rename the arguments and leave the values as they are. I keep the named form rather than falling back to positional arguments. Three of the values are bools, so named arguments guard against a silent swap of SkipAsFound, UseStrokeLength40 and UseStrokeLength65. The existing caveat still holds: SystemModel and TestSelection must both be non-null, or the call throws NullReferenceException. I am not changing that here.

Other places that construct ComponentCandidate probably need the same renaming, and I still need to check for them. The component type and run option enums are being renamed in the same effort. For example, TestRunOptions now runs None, StrokeLength40 and StrokeLength65. A test should map a device and check each field separately, with the two stroke-length flags set to different values so a mix-up between them would show.